The score HUD's leaderboard panel can get stuck or show the wrong data. If the player switches level or leaderboard while a fetch is still running, the older request can finish last and overwrite the newer one's results, or clear its loading state. Also, when a Steam leaderboard request times out or fails, the panel reads the request's result anyway. That can block the main thread or throw, and the panel never leaves loading. The panel should always show the most recent request's data. After a timeout or failure it should end the load cleanly and show what it can.

The refresh method clears the cached global and friends lists and sets loading. It starts GetLeaderboard, stores the task in the field leaderboardLoadingOperation, and polls that field with WaitUntilWithTimeout for up to 30 seconds. After the wait it reads .Result unconditionally. The comment already admits this: after a timeout, reading Result blocks until the task finishes. On Unity's main thread that is a freeze. If the task faulted, Result throws an AggregateException and loading is never reset. FetchGlobalLeaderboard and the friends fetch follow the same pattern through leaderboardEntryLoadingOperation.

The second problem is overlap. The method is async and awaits several times, and nothing stops a second refresh from starting while the first is suspended. Both runs share the same fields. The older run's lambda polls whichever task the field currently holds, and its assignments to leaderboardGlobal, leaderboardFriends and loading can land after the newer run's. The fields also get nulled by one run while the other still reads them.

My fix has two parts. First, each refresh takes a generation number from an incremented counter, and after every await it checks whether it is still the latest run. A stale run returns without touching shared state. I prefer this to cancellation tokens because the Steam controller calls probably don't take tokens; that still needs a look. A counter is cheap and handles the end-of-frame await too. Second, each run holds its own task in a local variable. The wait lambdas and the Result reads use that local, while the field is still assigned so other code that inspects it keeps working. FetchGlobalLeaderboard also captures loadedLeaderboard.Value once into a local, so a newer run nulling loadedLeaderboard can't break it mid-flight.

For failures, I check Status == TaskStatus.RanToCompletion instead of touching Result on a task that hasn't succeeded. If GetLeaderboard hasn't succeeded, loading is set to false and the method returns, leaving no leaderboard. For the top-list fetch, the method returns an empty list and clears the entry field. For the around-user fetch, an empty nearby list makes the existing fallback show the top list alone. For friends, leaderboardFriends becomes null. One edge case matters here: a stale run must not set loading to false, because the newer run owns that flag. So the generation check comes before the timeout and status handling.

Also, FetchGlobalLeaderboard itself doesn't check the generation between its two awaits, so a stale run may still issue the around-user request. That is wasteful but harmless, since the caller discards the result. The result is now assigned to leaderboardGlobal only after the generation check, not inline with the await. The timeout warning logs stay as they are.

Tests should cover four things. Two overlapping refreshes where the first completes last must leave the second's lists and loading state. A GetLeaderboard task that never completes within the timeout must end with loading false and no block. Faulted top, around-user and friends tasks must not throw and must give an empty, fallback or null list. The normal path must produce the same lists as before.